The platform tests check that the ship moves by joystick on a device and by axes with a controller. Nothing checks that its laser works. We want coverage showing that, flown over the nearby enemy on a touch device, the laser destroys that enemy and plays the explosion sound.

The existing test Nave_lee_el_joystick_en_el_dispositivo_y_los_ejes_con_mando boards the ship with Embarcar on Android with Boton2. It then drives it by joystick and by the Vertical and Horizontal axes, and only asserts on position. I will extend that test rather than add a new one, because the ship setup already lives there. I will rename it so the name says the laser is covered too.

After the existing SinExcepciones check, I board a fresh ship and pick the Enemigo1 beside it, the single one with z above 200. I hold a touch at 300,576 for 40 frames so the ship flies over that enemy, then release and step two more frames. I then assert that the enemy object is gone and that NearExplosionA sounded exactly once. Counting the sound as exactly one should catch double hits or stray explosions. The Single call should fail if the level layout ever puts a second enemy past z 200, so the test cannot quietly pick the wrong one. A final SinExcepciones confirms that nothing throws.